The grenade script, along with a few other gameplay scripts, produces compiler warnings about local variables that are assigned but never used. These warnings clutter the build output and hide real problems. They should go away without any change to gameplay behaviour.

In the grenade's explosion branch, the results of the two Instantiate calls for the explosion and crater effects are cast and stored in `exp` and `crat`. Nothing reads either value afterward. In the raycast decal branch, `my_trans` takes the hit collider's parent transform, but the code only looks at `hit.collider.tag` to pick `id_decal`. Each of these raises an unused-variable warning. The same pattern appears in the zombie blood spawn and in PlayerControl's `collider_active`, so I'll clean those up too.

The fix is to drop the locals and keep the calls. Instantiate still spawns the objects, so the effects are unchanged. Reading `transform.parent` has no side effects, so removing it can't change anything. I'm not using a discard or pragma suppression, because the values really aren't needed.

In Collect_manager, `saved` is only used once. I'll inline the key expression there so the PlayerPrefs key stays exactly the same. It is now evaluated later, inside the inner branch, but the map_ID and zMode values aren't modified between, so the result is identical.

Verification is a clean compile with no warnings in these files. After that, a quick play check that explosions, craters, blood, and decals still spawn, and that doc counts still save under the same key.